The comment on the SubIDIsValid forwarding explains wrongly what happens when the alarm ID in the request is missing or not numeric. It says both cases throw and give the caller an empty response. Readers need an accurate description so they don't misjudge how these requests fail.

The handler reads an AlarmID from the request body and passes request.ID through Convert.ToInt64 before sending it downstream to dataservice/webapi/Alarm/SubIDIsValid. The comment above that call says a missing or non-numeric ID throws and the caller gets an empty response. That is not quite right. Convert.ToInt64 returns 0 for a null value, so a missing ID does not throw. It is forwarded as 0 and answered like any other ID. A non-numeric value raises an exception. That exception is caught further down, and no response is written. The request then probably falls through to the proxy's own endpoints and ends as a 404, not an empty reply. I still need to confirm that fall-through in the surrounding middleware before writing it down.

I am only correcting the comment here and leaving the behaviour alone, so nothing else has to change with it. One related case is a body of literal null. That makes request itself null and would fail before Convert is reached. It is worth checking separately.

A test should cover three things: an absent ID is forwarded as 0, a non-numeric ID gets no answer from this handler, and that second request ends in a 404.